In the terminal parameter form, clicking Modify saves the terminal's address, password and channel, but the grid row keeps showing the old values until the form is reopened. Selecting that row again then loads the stale values into the edit fields and compares against them. Modify can also be clicked before any terminal row is selected, and it should do nothing in that case. The grid should show exactly what was saved.

At present the modify handler builds a CSaveDataInDB record for Co_Para_Rtu and writes every field, including RtuAddress, Channel1 and HighPwd. It only writes the id, name and status back into dataGridView1, as the existing comment admits. Because a later row selection fills the edit boxes from the grid cells and the duplicate check compares against them, the stale address, channel and password carry forward. The handler also indexes dataGridView1.Rows[nRow] without checking nRow. When nothing has been selected, nRow is probably negative. That is presumably how a click on Modify against an empty list gets past the name and address check and fails on the row lookup.

I'll add an early return when nRow < 0, placed after the existing uniqueness check. Then, next to each savedb call, I'll set the matching cell by its column name: "设备地址" gets strAddress, "密码" gets txtBoxPWD.Text, and "所属通道" gets cmb1.Text as Value and (int)cmb1.Value as Tag. That last pair matches how selection probably reads the channel back. I'm using named cells rather than continuing the nCols++ counter, because these columns don't sit next to the ones already written. The comment needs rewording to match. A test should click Modify on a form with no rows and check that Co_Para_Rtu stays empty. It should also check that after a modify, the address, password and channel cells show the saved values.